On the Patron1 report pages, the chosen start and end dates reset to the last month every time the page reappears. This happens after picking a main group from the "?" list and coming back, for example. The user's chosen range should persist, and the default should apply only when the page first opens.

Right now OnAppearing sets PickerBaslama to one month before today and PickerBitis to today on every call. OnAppearing runs each time the page becomes visible, not only once. So returning from a pushed page, such as the main group list opened by the "?" button, silently overwrites whatever range the user picked. The same method also reloads the group names from App.Database, and that refresh should keep happening each time. I'll add a per-instance bool, tarihlerAyarlandi, that guards only the two date assignments. I'm not moving the defaults into the constructor because that would change when Kontrol and the database reads run relative to them. The flag keeps the rest of the ordering untouched.

The sibling report pages in Patron1 and Rapor have the identical pattern. They need the same guard, plus a doc comment updated where it says dates reset every time. The test should set PickerBaslama before navigating to the group list. After returning with Tekstil selected, the results should still reflect 1 September 2026 rather than the default range.